The installer's main program is hard to read and review. Simple filters are written as separately declared named delegates. Query calls carry explicit type arguments and casts that add nothing. Throwaway variables only copy another variable, and arrays are built just to pass one separator character or an empty argument list. I'd like this code brought into plain, modern C# so it is easier to maintain. Nothing the installer does should change: pending-job counting, meter slave lookup, settings backup, network-file parsing, folder copying and main-service shutdown must all behave exactly as they do today.

In most places the code today is more roundabout than it needs to be. Choosing pending installation jobs uses a named Func, isPending, that accepts Pending or Failed, and passes it to details.Where. The two meter cases declare a local chargingSpots array and a named delegate, isSocket1 or isSocket2, then call Where(...).FirstOrDefault(). UploadFirmware copies path into fromPath. BackupAndUpdateChStatSettings copies settingsFile into sourcePath. CopyFolder declares destFolder as "" and assigns it on the very next line. The main-service lookup uses Where(...).FirstOrDefault<ServiceInfo>() with typed lambda parameters. None of these layers does any work.

My plan is to rewrite each spot in its shortest equivalent form and leave the logic alone. The pending filter becomes an inline lambda in the Where call. I keep it as a deferred IEnumerable on purpose. The comment above it says the query is re-evaluated on each use, and that the loops depend on the statuses they set. Turning it into a list here would change behavior, and that is a separate decision. The spot and main-service lookups become FirstOrDefault with a predicate, which returns the same first match, or null, as Where followed by FirstOrDefault. So the fallbacks to slave 1 and slave 2 still apply when no spot has the socket code. If no service is marked as main, mainServiceInfo is still null, the dereference after it still throws, and the existing catch still only logs, just as that comment says. The two Count calls in CopyFolder become Count with a predicate.

Several smaller changes depend on other code, so I need to check them. Removing new object[0] from Utils.Info only works if Info takes a params array or has a two-argument overload. CopyFolder already calls Utils.Info(storedLog, "Destination: " + destFolder) with two arguments, so this probably compiles, but I will confirm it resolves to the same overload. Split('=') relies on the params char[] signature of string.Split and gives the same array as the explicit one-element array. For the line-length check, data is a string array, so Length matches Count<string>() without going through LINQ.

Inlining fromPath and sourcePath cannot change anything, because each alias is only ever read, never reassigned, and the empty destFolder is overwritten before it is ever read. The extra parentheses around the "as InstFolder" cast and around "success && CopyFolder(...)" are just noise. The short-circuit the comment describes is still there: once success is false, the remaining subfolders are not copied.

There are a few edge cases I want to keep exactly as they are. requiredInstallations must still be counted before any status changes, so jobs that failed earlier are still retried. A line such as "DNS=a=b" must still set the value to "a", and a line without '=' must still log the warning and be skipped. The case-insensitive file-name comparisons in CopyFolder are only diagnostic logging and must still never affect the return value.

Tests should check that behavior stays the same rather than how the code is written. For the pending query, a mix of Pending, Failed and other statuses should give a count that includes exactly the Pending and Failed jobs. For meter lookup, spots with and without socket codes "1" and "2" should give the configured slave number, or the fallbacks 1 and 2. For network-file parsing, a multi-'=' line and a line without '=' should cover that path. For CopyFolder, a failing subfolder should show that the following subfolders are not attempted.